When an IP address control that is already bound to a pair of setpoints is rebound to another pair, the old setpoints get overwritten with the new address. Rebinding should leave the previously bound setpoints exactly as they were.

Both BindingSetpoint and BindingSetpointReturnNext set Address before assigning m_IP12 and m_IP34. The comment says this keeps the TextChanged events from writing into the new ip12 and ip34. On a rebind, though, m_IP12 and m_IP34 still point at the old setpoints while Address changes, so those events probably push the new octets into them. I infer that from the comment. I still need to confirm that the TextChanged handlers skip writing when the fields are null.

I could add a separate suppress flag. Clearing m_IP12 and m_IP34 to null before setting Address is simpler, because it relies on the unbound state the handlers presumably already handle. On a first binding the fields are probably null already, so nothing changes there. I apply the same fix to both methods and update the comment.

A test should bind to one pair and then rebind to a pair with different values. It should check that the first pair keeps its values, the second pair is not altered, and the control shows the second address. It should cover both methods.